Text fetched from a web folder comes back garbled whenever the file holds anything beyond plain ASCII: accented letters, symbols and other non-English characters turn into question marks. Both the raw fetch and the tag-stripped fetch should return that text intact.

Two helpers in the DrabeNix namespace download a file with wc.DownloadData from idirWebFolder plus ifileFileName. They turn the bytes into a string with Encoding.ASCII.GetString, and one then strips tags with the regex "<[^>]*>". The ASCII decoder swaps every byte above 0x7F for '?', so any multi-byte character is lost before the caller sees it. Decoding as UTF-8 fixes this, and pure-ASCII content decodes the same way as before. That matters because the regex only matches ASCII angle brackets, and UTF-8 never reuses those byte values inside multi-byte sequences, so stripping behaves as it did.

I'm decoding the bytes directly rather than switching to DownloadString. DownloadString picks its encoding from wc.Encoding or response headers, which I'd rather not depend on. A leading UTF-8 BOM probably stays in the result as U+FEFF; that's worth checking. Content in some other legacy encoding would still decode wrongly, and I'm accepting that. A test should fetch a file holding non-ASCII text and a tagged variant, and confirm both decode exactly.